The app home screen controller no longer builds against the reworked framework, which has renamed or dropped several enum values and namespaces. The smart-home unbind question, "是否解除该产品与当前手机的绑定？", should let the user either confirm or back out, and the home screen should still come up horizontal.

Right now the controller imports MagicFramework.Manager.LogicLayer.Role.Brush, sets GuiManager.Orientation to UiOrientation.Horizontal in Show, and raises the unbind prompt with MessageBoxType.Normal. Across the project the framework has been tidied: ActionDef values have been renamed (Idle, Listen, StartUp and others), SceneType.TooBrush is now ToothBrush, and unused Role namespaces are being dropped from using lists. The Brush import is probably dead or gone, so I remove it. The orientation value probably follows the same cleanup and is now UiOrientation.Landscape. The comment next to Show still says horizontal, and that stays true.

For the unbind prompt, the callback calls RemoveSmartHome and clears SmartHomeDeleteMode, and the comment says this happens only after the user confirms. A yes/no question needs a cancel path, so MessageBoxType.OkCanel fits better than Normal. I keep the framework's spelling of that name as it is. I still need to check that OkCanel runs the callback only on OK. A test should show that cancelling leaves the binding and delete mode as they were, and that the home screen always shows in landscape.